Equipping a skinned item whose prefab has more than one SkinnedMeshRenderer, such as a suit with a jacket and trousers, does not stitch every part onto the character. Only one part shows up correctly. Every renderer in the item should be bound to the character's skeleton by bone name, so multi-part outfits display in full.

StitchItem builds one new object under the slot. It loops over each SkinnedMeshRenderer in the item prefab, remaps that renderer's bones to the character's skeleton by name, and then calls AddComponent<SkinnedMeshRenderer> on prefabObject every time. A GameObject can hold only one renderer, so from the second part on the AddComponent call probably fails. Only the first renderer's mesh and bones survive, and the rest of the outfit is lost.

The fix I want is to keep the first renderer on prefabObject, as it is now, and give every renderer after it (i > 0) its own child GameObject. That child takes smr.name, sits under prefabObject with SetParent(..., false) so its local transform stays identity, and copies the slot's layer so cameras and culling treat it the same as the parent. The bone remapping, sharedMesh and sharedMaterials code stays as it is. I considered flattening the parts into separate slot children, but that would break callers that expect a single child per stitched item. I'll also update the doc comment. A test should equip a two-renderer item and check that both renderers are found under the stitched object, each bound to the correct skeleton bone.